The names in the convoy vehicle script do not match what they hold. The two fields called layerMaskTraffic and layerMaskPlayer hold layer indices from LayerMask.NameToLayer and are compared directly with gameObject.layer. The existing comment already points this out, but "mask" still suggests a bit mask. Likewise, GetSafeTurningSpeed returns a steering angle that is clamped against maxSteeringAngle, not a speed. Readers are likely to misuse these values, for example by passing the "mask" to a raycast. Please rename them so each name says what it holds, with no change in behaviour.

The script reads the "Player" and "Traffic" layer indices once at start-up, where it also sets canMoveNow and starts its coroutines. It stores them in layerMaskPlayer and layerMaskTraffic. There are three places that compare them against gameObject.layer. The obstacle check returns false when the first collider the ray hits is on neither layer. OnTriggerEnter increments totalCollidingObjs for either layer, and OnTriggerExit decrements it. Separately, when the truck's GetSetTotalSpeed() exceeds currentSpeed, max_safe_steering_angle is taken from GetSafeTurningSpeed() and clamped between maxSteeringAngle / 1.25f and maxSteeringAngle. That method starts from reducedTurnAngle = maxSteeringAngle, so it produces an angle.

The cause is naming only. A Unity layer index and a LayerMask are not interchangeable: a mask is 1 << index. A field called "layerMask" invites someone to pass it to Physics.Raycast, where an index used as a mask selects the wrong layers. The comment next to the assignment exists partly to warn about this. The method name suggests the result is a speed, when it is fed straight into a steering clamp.

I could convert the fields to real masks and test with bit operations, but that changes every comparison and risks behaviour changes. The code wants indices, since it compares with gameObject.layer. So I rename them to trafficLayer and playerLayer and keep their values and types. I rename the method to GetSafeTurningAngle, which matches what it returns and the variable it feeds. The -1 case for a missing layer name keeps working as before, because no layer equals -1, and the comment still describes that accurately. The obstacle check's comment about the ray stopping at the first collider also stays true.

Every use has to move together: the two field declarations, the start-up assignments, the obstacle check, both trigger handlers, the method definition and its one call site. Because these are private members, nothing outside this class should break. Still, I will search the project for the old names, in case anything reaches them by string or reflection. A behavioural test would pin down that trigger counting still goes up and down for Traffic and Player objects and ignores other layers. It would also check that the steering clamp range is unchanged. In practice, a successful compile with identical play behaviour is the main check.